The local player's entity shows up with an empty name in the client's entity dump, as in `[entity] 0 user "" at ...`, even though the logged-in character has a name. The player's own entity should carry the character's real name, just as other entities do. This matters for anything that reads the entity list, and it lets the world tests check that the right character is in place.

Right now the world tests wait for and assert on lines like `[entity] 0 user "" at 12.0,` and `[entity] 0 user "" at 52.0,6.1,52.0`. That bakes the empty name into the tests. It probably reflects that the client creates or updates the local user entity without ever applying the character's name from the login or world-entry data. The real fix lies in the client-side code that builds the user entity, or in whatever it receives from the server, so that the name gets filled in. That code still needs a look to find where the name is dropped.

In the tests I build the expected string from `w.Character.Name` rather than hard-coding a literal. The fixture owns the character, so the assertions stay correct whatever name it uses. This affects the `Until` waits after clicking OK and after touching "Spring Water", and the `Shows` check after the double tap on the hill. The `EntityAt(w.Screen, "0 user")` lookup matches on the prefix and does not need to change. One edge case is a name containing quotes or other odd characters, which would break the plain concatenation. The fixture's name is probably simple, but this is worth keeping in mind. Together these tests pin down that the name appears at the start and stays in place after the entity moves.